The screen test classes for the wizard, account creation, copy-file and password-update screens each repeat the same setup and teardown: starting from a fresh copy of the seed and disposing every open form afterwards. The tests should share that setup and teardown in one place, so that new screen tests get it automatically and it cannot drift between classes.

Right now WizardTests, CreateAccountTests, CopyFileTests and UpdatePasswordTests each implement IDisposable on their own. Each constructor calls TestDirectory.UseCopyOfSeed, and each Dispose walks Application.OpenForms, snapshots it with ToList and disposes every form. WizardTests and CreateAccountTests also keep a private _forms field pointing at My.MyProject.Forms. It is four copies of the same code, and a fifth screen test could easily forget the form cleanup and leak windows into later tests.

I'll put this in an abstract base class next to TestDirectory. Its protected constructor copies the seed, its Dispose clears the forms, and it exposes _forms as Friend so subclasses can still use it. A base class is a better fit than a helper method, because xUnit calls Dispose on the test class and a helper would still leave every class writing that override. The base constructor runs before each subclass's own constructor body. That matters in UpdatePasswordTests, whose constructor shows a form and fills it from the seed, so the copy still has to happen first. The ToList snapshot stays, since disposing a form changes OpenForms. Each subclass then keeps only its own extra setup, such as WizardTests setting CurrentDirectory.